Several "delete selected rows" buttons on the grids (dgv大底拼接, dgv大底走势导入, dgv奖号, dgv交集工具) fail when the selection is not one contiguous block. If two rows with an unselected row between them are selected, the wrong rows can be removed or some selected rows stay behind. Each of these buttons should remove exactly the selected rows and leave every other row alone.

Each handler, for example Button96_Click and Button578_Click, walks an index from SelectedRows.Count - 1 down to 0 and removes .SelectedRows(i). The backward walk assumes that removing a row only shortens SelectedRows and leaves the lower indexes pointing at the same rows. That assumption does not hold. When a row leaves the grid, the DataGridView can move the current cell and change the selection, so SelectedRows is rebuilt and the next index can land on a row the user never selected. The existing tests select one row, or two adjacent rows, so they do not catch this. A gap in the selection, such as rows 0 and 2 out of three, is probably where it goes wrong.

I want to copy the selected rows into a list before anything is removed, for example SelectedRows.Cast(Of DataGridViewRow).ToList, and then remove each row object from that copy. Once the rows are held as objects, index order no longer matters. Fixing the index arithmetic would still depend on how the grid rebuilds its selection. The same three-line loop appears in Button77, Button96, Button196 and Button578, so all four get the same fix, and the comment changes to say why the snapshot is taken. The tests should select rows 0 and 2 and check that only the unselected middle row survives. In the 开奖 helper, rows 0 and 2 replace 1 and 2, and the expected contents of the remaining rows are updated to match.